The connection interface in ZALNERO.Common.StandardCommunication exposes two members, GetKnownEvents and DataInSize, that only add to what every implementation must carry. The interface should be trimmed to what callers actually need. That keeps the implementations smaller and easier to keep consistent.

The interface declares GetKnownEvents, which returns the registered event command numbers, and DataInSize next to DataOutSize. Every implementation has to supply both. The receiver-dictionary tool copies its keys under a lock and hard-codes 64 for the size. The null device returns an empty array and 0. The forwarding wrapper just delegates to ActiveConnection. None of these adds behaviour of its own, so the members are weight that has to be copied into each new implementation.

I am dropping both members from the interface and from each of these implementations. DataOutSize stays, because output sizing is still used. I will probably tidy other interfaces the same way: the version interface loses AdditionalVersions and ReadAdditionalVersion, and the calibration interface loses GetSupportedTransducerTypes. Any remaining callers or implementers elsewhere in the project still need a search, because a missed one will stop the build. The main test is that the solution compiles. Beyond that, existing tests of event registration and DataOutSize should still pass.